When a value type's method takes the address of a field inside one of its own struct fields (for example `Calc.Inc(ref b.y)` inside `Outer.Bump`, compiled as `lea rcx, [rcx+10h]`), the IL generator does not turn that address into field-by-field loads. The generated body cannot express `ref this.b.y`. It should load `this`, then the address of `b`, then the address of `y`, so the output assembly runs and mutates the right storage.

Today the rewrite of an owner-plus-offset address asks `MetadataResolver.FindFieldAtOffset(owningType, ownerOffset + offset, false)` for a single field. It only replaces the operand when that field is instance, visible, and typed like the wrapper or the owner. Offset 0x10 in `Outer` is not a field of `Outer` itself but `y` inside the embedded `b`. So `target` comes back null, the candidate is skipped, and the raw arithmetic survives.

I want a fallback that runs only when `target` is null. It uses `MetadataResolver.TryFindLeafFieldPath` to get the chain of fields down to the offset. Then it keeps descending through non-enum value-type fields at exact offset 0 until the last field's type matches the addressed type, unwrapping the pointer first. Among several fields starting at the same spot this picks the outermost one of the right type, which is why I stop as soon as the types agree. A bound of 16 steps keeps odd or self-referential layouts from looping. The path counts only if it has more than one step, every field is instance and visible from the method, and the final type matches. Otherwise it is empty and the old rules apply. The caller then chains `FieldReference`s and wraps the result in `AddressOfOperand` when the wrapper is a by-ref or pointer.

Separately, the arithmetic pass that swaps a struct operand for its leading scalar must leave a value type's `this` alone, because `this` holds an address. A test should build the `Outer`/`Inner` case and assert the body is Ldarg_0, Ldflda b, Ldflda y, Call, Ret. It should also invoke `Bump` on a boxed instance with b.y = 41 and check that b.y ends up 42.